The three places in the wedding ring window that send messages to the server spell out the message type twice. It appears once as an explicit generic argument on NetworkMgr.SendMsg and again in the object being constructed. These are using an item, getting a ring and levelling up a ring. The duplication is noise and invites mismatches when a message type is renamed. I'd like these sends tidied so each message type is named only once, with behaviour unchanged.

Right now SetUseItemMsg and the ring get and level-up paths all call NetworkMgr.SendMsg with an explicit type argument. Those arguments are GameMsg_C2S_UseItem, GameMsg_C2S_GetWeddingRing and GameMsg_C2S_LevelUpWeddingRing. Each is followed by a new instance of that exact same type. Each send is followed by MsgWaitMgr.StartWaiting for the matching reply types. The use-item wait ends on either the failure reply or the item refresh.

The explicit argument adds nothing. The compiler can infer the type parameter from the argument, since the argument is a freshly constructed object of the concrete message class. Dropping the angle-bracket type makes each line name the message once and keeps the send calls uniform. I am not changing the waits, the field values, or how index and isSpecial are chosen from CurrentNormalInfo. The alternative is keeping the explicit argument everywhere for consistency with other call sites, but that just preserves the redundancy.

There is one edge case to check. If SendMsg has a constraint, or an overload that would bind differently without the explicit argument, inference could pick another method. Passing the concrete type should infer the same T as before, but I still need to look at SendMsg's signature to confirm there is no non-generic overload taking a base message type. No other code in this file needs to change. The ring item's title preview work is separate. For a test, I want each of the three actions to still send a message of the same concrete type with the same fields, followed by the same wait registration.